The scripted player can click UI controls and tap, but it has no way to drag. The scene editor tests need two kinds of drag. One moves a placed element with the transform gizmo, either onto another object or to a typed "x,y" screen point. The other drops a code block onto a drop slot. Tapping is also unreliable: it aims at an object's transform position rather than at something that can actually be touched, and it leaves the UI selection and pointer position changed afterwards. I want "drag NAME TARGET" to work for both kinds and taps to land on touchable objects.

Today `Tap` takes a NAME (with an optional path and #N), picks the first active scene object that matches, projects `transform.position` through `Camera.main`, and fakes a began touch and a mouse press for one frame before releasing. Any active object qualifies, even an empty parent or a marker whose collider is off. Its pivot is often not where the visible, hittable part is. The tap also leaves the pointer parked at that spot and leaves whatever UI control was last selected still selected. An editor that reads "a touch off the UI" from that state probably sees it wrong.

Dragging is missing altogether. The blackboard tests want to move a placed image or text with the gizmo ("drag 1_image 300,400") and to snap code blocks into containers. These are two different mechanisms. Gizmo dragging is polled input: the button goes down at one point, is held while the pointer moves, then comes up. Code blocks are uGUI drag-and-drop through `IBeginDragHandler`, `IDragHandler`, `IDropHandler` and `IEndDragHandler`, and nothing drives those except the event system. I want one `drag` verb that works out which kind is meant, instead of two verbs the test writer has to choose between.

First I pull the name lookup out of `Tap` into a `Find` that takes a predicate, so every caller shares the path, #N and activeness rules. A `Solid` predicate asks for an enabled collider somewhere in the object's children. A `ScreenPoint` either parses "x,y" or projects the centre of the first enabled collider's bounds. That centre is where a raycast would actually hit. With these, `Tap` only accepts solid objects (a bare tap still hits the middle of the screen). It also clears the event system selection and puts the mouse position back afterwards. For the 3D drag I press at the source, hold for ten frames while lerping toward the target, release, run one more frame, and restore the pointer. The steps are there so the gizmo sees gradual motion and not a teleport.

If either end can't be resolved as a solid object or a point, I fall back to looking for a block with an `IBeginDragHandler` and call `DragBlock`. That finds the target under some `IDropHandler` and begins the drag. It sends pointer-enter to the enabled drop slots around the target, outermost first, because nested containers probably track hover that way. It drags for two frames, drops on the innermost slot, and ends the drag. Disabled slots are skipped because the real event system gives them nothing, and they mark containers that refuse this block. If no slot is enabled, the drop is skipped but the end-drag still runs, which is what a real drop onto nothing looks like.

Some edge cases need care. The argument is split on the first space only and the target trimmed, and with one word the command prints a usage hint and fails. A name that is solid but whose target can't be found still falls through to the block path, and then reports "nothing to drag" if no block matches. A "Concept" quad has its collider disabled until marker picking, so "tap Marker1/Concept" probably only succeeds once the editor enables it, and that is the behaviour I want. While I'm in the file I move `Click`, `Blocked` and `Visible` below the new helpers without changing them.

The other half is scene support. The Blackboard scene setup and the code-block prefabs have to provide colliders, the `Drag` and `Drop` components and containers named so the tests can address them. The tests should pin down that a tap on a marker's concept assigns the picked marker. They should show that a gizmo drag to a screen point moves the element and that the move is saved. They should check that a code block dropped on a container ends up inside it, and that a slot which refuses the block leaves it out.